Two problems need fixing in the user and controller settings window. First, when the pcash option is active, saving a user's rights fails and shows "Ошибка при изменении прав пользователя", so the rights never change. Second, on the NSD tab, typing something that is not a whole non-negative number into the hour, minute, duration or interval fields makes the window throw an exception. It should show a clear message and let the user correct the value. Both problems block everyday administration, so they should be fixed.

In the pcash branch, the rights are written with one UPDATE on "UserPrevs". It builds each flag from a checkbox and forces three fields to 1: usemodule, useconn and settask. When db.Query returns null, the code reports that the rights change failed. The other columns in that statement match checkboxes on the form. useconn and settask are the odd ones out, and the probable cause of the failure is that "UserPrevs" has no such columns. Either bad column name makes the whole statement fail, and the user sees the generic error.

I would rather drop those two assignments than create the columns, because nothing on the form sets them. usemodule=1 and every checkbox-driven column stay exactly as they are, and so does the WHERE on "User_id". I still need to check the schema and any code that reads UserPrevs for useconn or settask. If something expects them, it needs handling separately, not through a statement that currently fails anyway.

For the NSD tab (tabControl1.SelectedIndex == 4), the code reads Type from NSDTypeCombo and then calls uint.Parse on NSDHourEdt, NSDMinEdt, NSDDurationEdt and NSDIntervalEdt. Parse throws FormatException or OverflowException on empty text, letters, a minus sign or a value too large for uint. Nothing here catches those exceptions. I will switch to uint.TryParse on all four fields in a single condition. If any of them fails, the code shows "Не верный формат числа в параметрах времени соединения" and returns before the checkbox flags are read and anything further happens. Validating up front with an early return is simpler than wrapping the rest of the branch in a try/catch, and it keeps the happy path unchanged. The compiler is also satisfied: the out variables are only used after every TryParse has succeeded.

On edge cases, the || chain stops at the first bad field, so the user gets one message whichever field is wrong. That is acceptable because the message names the time parameters as a group. I am not adding range checks such as hour below 24 or minute below 60. Values that parse but are out of range behave as they did before. That is a separate question if it turns out to matter.

Tests should check that saving rights with pcash on now succeeds. They should check that the checkbox states land in the right columns and that usemodule is still stored as 1. On the NSD tab, empty, alphabetic, negative and overflowing input in each of the four fields should produce the message without any exception. Valid numbers should go through the same path as before.